The SEPA direct-debit XML generated for a remittance gets accented characters wrong. A debtor name like "JOSÉ" does not come through intact when the file is read back or sent to the bank, because what the header claims and how the file is written may not agree. The file should be valid UTF-8 and should match its header on any machine, whatever its regional settings.

Today GenerarXML builds the document line by line in CamposSalida. The first line declares encoding="ISO-8859-1", and the lines are dumped through funcionesAgentes.F_VolcadoValores in OpenMode.Output. That helper probably writes in the system's default code page or some fixed encoding of its own, which I still need to look at. Either way, nothing ties the bytes to the declared encoding, so names with É or Ñ are at risk. Keeping ISO-8859-1 and trusting the helper would still depend on machine settings. Banks generally expect UTF-8 for pain.008 as well. So I am declaring UTF-8 and writing the file myself with File.WriteAllLines and a UTF8Encoding without a BOM, since a BOM ahead of the XML declaration can upset strict parsers. The output path InforNecesaria(4) stays the same, so regenerating a batch still overwrites the same file.

The J63 test should use a debtor name with an accent, "DOMICILIADO J63, JOSÉ". It should parse the generated XML and assert that Dbtr comes back exactly. It should also check that the Excel listing shows the same name.